Each function-group interface (IImaging, IGasInjection, IPositioning, IVacuum, IInstrumentServices, IRetractableDevices) still sits in the root Rendario.Applications.SAL namespace. Its implementation and related types live in per-group sub-namespaces. Move each interface into its group's sub-namespace, matching Beams and Instrument, so that the layout stays consistent and easy to navigate.

The aggregate interface in Rendario.Applications.SAL already refers to two of its members by group-qualified names: Beams.IBeams and Instrument.IInstrument. The other six properties use bare names such as IImaging and IVacuum, which resolve only because those interfaces are declared in the root namespace. IVacuum already pulls in types from Rendario.Applications.SAL.Vacuum.ServiceView, so the root placement is the odd one out. I am moving each interface into its matching sub-namespace. I considered keeping the bare names here and adding using directives instead. The catch is that every property has the same name as its group's namespace, so once GasInjection, Vacuum and the others are child namespaces, a bare type name is a poor fit next to them. Qualifying each one as GasInjection.IGasInjection follows the pattern Beams and Instrument already set.

The main cost is at the call sites. Any file that names these interfaces from the root namespace, and every function group that implements them, probably needs a using directive or a qualified name, and each one still needs a look. The real check is that the solution compiles. Beyond that, existing tests that resolve these properties should keep passing unchanged.